When products are assigned to register keys, the key number is forced to an int before the key table is looked up and updated. The lookup and the write should use the product's key number as it is, so they match the key table's key type and stay consistent.

In the loop over products, any row with NumerKlawisza greater than zero is looked up in SLKlawisze. If the key is missing, it is collected for a single combined warning. If it is found, the entry is rewritten as the line's first field, the product's PLU and ",2". Both the TryGetValue call and the indexer write cast NumerKlawisza to int first. That cast probably no longer fits. NumerKlawisza likely already has the same type as the keys of SLKlawisze, which makes the cast redundant, or the key type is something other than int, which makes it wrong. Either way, passing the value unconverted keeps both sides in one type.

I am dropping the cast in both places together, so the read and the write can never use differently typed keys. The greater-than-zero guard, the missing-key warning and the format of the rewritten entry stay as they are. I still need to check the declared types of NumerKlawisza and of the keys of SLKlawisze. A test should confirm two things: a product with an existing key number overwrites that entry with "field,PLU,2", and an unknown key number ends up in the warning.